On a PC whose regional settings use a decimal comma, such as German, the scope driver sends numeric trigger, timebase and clock parameters with a comma. A pulse-width trigger width of 1.5e-9 goes out as "1,5E-09". In commands like ":TRIGger:HTHReshold CHANnel2,0,5" the comma is also the argument separator, so the instrument reads the wrong values or rejects the command. Every number the driver sends should be formatted the same way whatever the current thread culture, with a decimal point and exponent form unchanged, so test setups behave the same on every machine.

Today the setter methods build SCPI strings by plain concatenation. One example is the pulse-width violation setter that sends DIRection, POLarity, SOURce and WIDTh together. Others are the setup, hold and setup-and-hold violation branches and the timebase window range and scale. Some of them call `double.ToString()` with no arguments, and others just use `+ value` on a double. Both routes go through the current culture. The comment above the pulse-width command even says the width "uses default double.ToString", and on an en-US machine that happens to give "1.5E-09".

The problem is purely a culture one. Under de-DE the decimal separator is a comma. The level and threshold commands already use a comma to separate "CHANnel<n>" from the value, so "CHANnel1,0,5" becomes ambiguous. The time values also break, for example ":TIME 1,5E-09". The SCPI parser expects a point no matter where the host is.

The fix I want is to format every double sent to the instrument with `CultureInfo.InvariantCulture`. I could set the thread culture to invariant inside SendCommand or around each call. That would hide the issue, but it would also change the culture for whatever else runs on that thread, and it fails to cover strings built before SendCommand is called. Since every value is concatenated at its call site, the explicit per-value `ToString(CultureInfo.InvariantCulture)` is the local and readable choice. It keeps the exact default format ("R"-style shortest round-trip with exponent for small values) and changes only the separator. I'll add `using System.Globalization` here. I'll also update the comment so it says the width is written in the invariant culture and keeps the exponent form.

Only the doubles need attention. Channel numbers like ChannelClockSourceLevel and ChannelHighThreshold are ints, so culture doesn't affect them in practice. Enum `ToString()` calls are culture-independent. Inside the setup-violation method, the SETup, HOLD and SHOLd branches each need ClockSourceLevel, HighThreshold, LowThreshold and their respective times fixed. SHOLd sends both HoldTime and SetupTime. The same pattern repeats in the other driver files: timebase window range and scale, holdoff, the high and low thresholds, trigger level, glitch width, the transition violation thresholds and time, the sequence term levels and glitch width, and marker positions. All of them need the same treatment. Other places that probably still need a look are the channel scale setter and the clock-method setup, which both send doubles.

For the edge cases, very small widths must still come out in exponent form, as "1.5E-09" rather than "0.0000000015". The invariant culture keeps that. Negative levels keep their minus sign. The parsing side (the Get... queries) probably has the mirror problem with `double.Parse`, and that needs a separate look.

The test should run under de-DE, call the pulse-width setter with 1.5e-9 on CHANnel2, set channel 1's scale to 0.125 and set an SOPLL clock method. It should then restore the culture in a finally block, and then query the simulated device. It should expect the width query to return exactly "1.5E-09", the scale query to return "0.125", and the clock method query to end with ",0.707". That pins down both the decimal point and the unchanged exponent formatting, and it checks that no comma leaks into argument lists.